The test suite only drives the main menu, so nothing checks the fight itself. I want tests that get into a fight and check walking, jumping, landing, strikes that lower life and push back, the green hit-area overlay, and computer-controlled fighters. Right now the fight code can break and no test fails. The test form also needs to run from the folder the game expects, since it loads images and saves screenshots there.

The test window can press keys, tick frames and read private fields of Form1 by reflection. It can also find the first row of the next frame that contains Color.HotPink, which is what HighlightRow does. That works for the menu highlight. Fight tests need more. They need to reach a fight quickly, to read both characters, to tick many frames in a row, and to look for colours other than pink, because hit-area mode draws strikes in green. The game probably resolves images/ and screenshots/ relative to the current directory. Under a test runner that directory is probably somewhere else, so the constructor should set it to the application base directory before Show().

I'll generalise HighlightRow into RowOf(Color) instead of adding a second, green-only copy, and update the menu test to call RowOf(Color.HotPink). Player1 and Player2 can be typed properties that go through the existing Field helper. Tick(int n) just loops. StartFight(type) presses Enter from the main menu, presses Down type times, then confirms the same sequence of choices every time. For each player that picks The Dude, and it picks City as the arena. That key sequence depends on the menu order, so a menu change will break it.

The fight tests should pin down exact positions after walking, the landing Bottom at 400 with zero vertical speed, and life values after a simultaneous strike. They should also check that the green strike does not show up on the next frame but does on the one after.